A chip refund ("credit") on the RalteRen terminal does not finish properly: after the card is inserted, the flow does not end with an approved reply. A refund should be reported as a success once the cardholder takes the card out. The reply should carry the approved amount, and the terminal should not be sent the chip response step that only belongs to sales.

Right now the test harness drives no "credit", and it drives a "sale" through the synchronous ProcessTransaction call. If a credit flow stalls waiting for a terminal message that never comes, a synchronous call would hang the whole test run. The refund path probably treats a chip card like a sale. It likely waits for, or sends, the "33.04." step after the card data, and never reaches the point where the card is removed and the reply is raised. For a refund there is no online authorization result to feed back to the chip. So the flow should skip that step and complete when the card comes out, with approvedamt set to the requested amount.

In the test I'll share one branch for "sale" and "credit" and pass the job name straight through as transtype. I'll call the callback overload and wait on a ManualResetEvent for up to 30000 ms, returning "no reply" on timeout, so a flow that never ends fails instead of hanging. I'm appending approvedamt to the formatted reply. That changes the string the existing sale tests check, so any of them that assert on the end of the reply still need a look. The new test should pin down three things: a Success/Y reply, an amount of 12.34, and that no "33.04." message ever reaches the simulated terminal.